Suppliers and screens have no way to check whether an offer ranks among the cheapest submitted offers for its quote request. We need a yes/no answer, given an offer and a rank limit such as top three, so rankings can be shown or acted on.

In this manager, an offer's value lives in its items, as price times quantity. Only offers with status above 1 count as submitted, and the new best-price logic elsewhere uses the same rule. Nothing answers "is this offer in the top N for its request" yet, so I'm adding a method that returns 1 or 0. That matches the int-returning style of the neighbouring method, which also returns 0 in its catch.

First I load the offer, but only if it is submitted. A draft or a missing offer returns 0 straight away. Next I collect the ids of the submitted offers on the same quote_id and fetch all their items in one query. I don't query once per offer. I order the ids by their summed total in memory, take rankThreshold of them, and check whether offerID is among them.

A few edge cases matter. An offer with no items sums to zero, so it ranks cheapest. Ties go in whatever order the id list happens to be in, so the result at the threshold boundary can vary. A zero or negative threshold gives 0. Errors are logged through ErrorHandler and give 0. Tests should cover a draft offer, an offer inside and outside the threshold, and the zero-item case.